The controls scheme setting is handled as bare numbers (0, 1, 2) in several places, including the tutorial page selection. Nothing ties those numbers to tilt, touch and slide, so it is easy to misread or break them. I want the scheme referred to by name everywhere, with the same behaviour as today.

In TutorialManager the switch on settingsManager.iControlsScheme picks the first tutorial page. Case 0 uses page1_tilt, case 1 uses page1_touch and case 2 uses page1_slide. Each case activates that panel and stores its PanelFader in pages[0]. The meaning of 0, 1 and 2 lives only in the reader's head. ControlsManager, SpecialStatesManager and the SettingsManager default repeat the same mapping. If one site drifts, the tutorial could show a page for a scheme the player never picked. I will use a named ControlSchemes type with tilt, touch and slide, in the same order as the current numbers, so the switch reads by name.

This only works as switch labels if iControlsScheme itself is of that type. Every comparison and assignment has to move with it: the SettingsManager default, the ControlsManager mapping to ControlsMethods, and the slide check in SpecialStatesManager. Persistence of the setting and the UI that sets it probably still need a look for integer conversions. A test should confirm that each scheme still activates its own page1 panel and still fills pages[0].